The LoginGroup data class uses placeholder local names that say nothing about what they hold: `text`, `num`. `text` stands for a description string in one method and an upper-cased property name in others. `num` stands for a loop index in one method and a result-set column position in another. This makes the code harder to read and review. Each local should be renamed so the name says what it holds. Behaviour must stay exactly the same: no changes to output strings, column order, name matching or lookup order.

This class has five methods that rely on locals named only by their type: DescribeObject, FindSet, the record reader that fills MutatieDatum, MutatieUser, _GroupName and _Description from a QuickResultSet, GetPropertyByName, and SetPropertyByName. In DescribeObject, `text` builds up the "GroupName: " and "Description: " string. In FindSet, `num` indexes into MyListSetLoginGroup, and the loop stops at the first SetLoginGroup whose Contains reports the id. In the reader, `num` starts at column 2 and goes up by one after each field. In the two by-name accessors, `text` holds Name.ToUpper(), which is compared against the known property names.

The problem is only readability. The same two names mean different things in neighbouring methods. `num` is a list position in one place and a column number in another, and a reader has to re-derive that each time. Nothing is functionally wrong, so the fix is a pure rename with no restructuring.

I pick names that match each role. In DescribeObject, `description`, since that is what the method returns. In FindSet, `index`, since it is just the position in the manager list. In the reader, `fieldNr`, which follows the RecNr convention the method already uses and ties in with the comment that the order sets the column numbers the lazy getters rely on. In both by-name methods, `upperName`, so the case-insensitive matching is obvious at the comparison sites.

I could go further. FindSet could become a for loop, DescribeObject could use string interpolation, and the if chains could become a switch. I am not doing any of that. A switch on a string would use C# ordinal equality instead of Operators.CompareString with textCompare false, and I would rather not reason about whether those give the same results. The FindSet loop has the explicit `setLoginGroup = null` and a break that must keep stopping at the first match. DescribeObject's string has no separator between the two parts, and any reformatting risks changing that. Keeping the change to renames means nothing about the reading order, matching or output can move.

For edge cases, the reader's trailing increment after _Description stays as it is. It is harmless, and keeping it means the column bookkeeping still reads as uniform. The starting column stays 2. Each new name is local to its method, so none of them is visible outside that method. I will still check that none of the chosen names collides with a member of the class, such as a `Description` property against the lower-case local `description`, which C# allows because it is case-sensitive. Nothing outside this file refers to locals, so no other file needs to change.

Tests should pin down the behaviour that has to stay fixed. DescribeObject should return exactly "GroupName: X" followed by "Description: Y" with no separator. GetPropertyByName and SetPropertyByName should resolve mixed-case names and return null or do nothing for unknown names. The reader should still map columns 2 through 5 to MutatieDatum, MutatieUser, _GroupName and _Description. FindSet should stop at the first set that contains the id and fill ResultSet and RecordNumber from that set.